The decoder's left menu has no way to calibrate a locomotive's speed with the smart measuring car. Users should be able to open that calibration from a decoder. It should only be offered when the decoder's locomotive is on a command station, since it drives the loco past the car.

The left menu for the current object is built case by case. In this branch the shunting tango entry is added when CurrentObject is IShuntingTango, and nothing offers measuring-car calibration. A new calibration page, CalibrateWithMeasureCarPage, is coming in separately. I'll add one entry, keyed "calibrateSpeedWithMeasureCar", and pass CurrentObject as the parameter, the same way the shunting tango entry does. The guard is CurrentObject being a BaseDecoder whose Decoder.Car?.CommandStation is not null. The null-conditional covers a decoder with no car. Without a station, speed commands have nowhere to go. That is why the programmer flow now also registers its TemporaryCar with AddCar on the command station.

The translation key needs strings in each language. A test should check two cases. The entry appears for a decoder whose car has a command station. It is absent when Car or CommandStation is null.